In the enemy unit info panel, the sizing code for the unit model stores the sprite's vertical extent in a variable called a width. The name misdescribes the value and makes the clamping between the vertical minimum and maximum confusing. The name should match what is actually measured, so future edits to the sizing don't go wrong.

ResizeUnit reads the y component of unitModel.GetSpriteBounds().size, which is the sprite's height, but stores it in unitWidth. It logs that value with the model scale, multiplies it by 50 and unit.stats.modelScale to get an ideal size, clamps it between _minY and _maxY, then divides by the same value to get a uniform zoom for localScale. The math is consistent: it sizes along the vertical axis. Only the name is wrong, and it invites someone to "fix" the measurement to size.x or the clamps to an x-range.

I'm renaming the variable to unitHeight everywhere it appears in the method, including the debug log argument, and leaving the formula, clamps and log text unchanged. Switching to x or to the larger extent would change layout, so I'm not doing that. Behaviour should be identical. A quick check that resized units come out the same size is enough. A sprite with zero height would still divide by zero, as before.